No test checks that a player who signed up with an e-mail account can log in from the title screen of a new device. That path should be covered: a wrong password is refused with the right message and the login form comes back, and then the correct password reaches the Lobby as the same account and as a regular member.

The test class already runs whole-program scenarios through the Players helpers: NewPlayer clears PlayerPrefs, boots a fresh device, goes past the language choice and the terms, and then goes on into the new-game flow. There is also a SignUp helper for the e-mail account. What's missing is the return trip: logging in on a device that has no saved account. To get there I need the title screen without the new-game steps. So I'll split NewPlayer's first three lines into a FreshTitle helper and have NewPlayer call it. That reuses the same boot path instead of copying it, and NewPlayer still behaves as before.

The new test signs up and keeps UserControl.ObjectID. It then calls FreshTitle and opens the LoginPopup through TitleView's OnLogin. First it enters a wrong password and checks that the notice text is LocaleControl string 110303001. Dismissing that notice has to leave the LoginPopup active, so the player can retry without starting over. Then it enters the right password, dismisses the notice, and waits for the Lobby scene. At the end it checks that the ObjectID matches the signed-up account and that LoginControl.IsRegularMember is true, so a login that silently creates a new guest would fail.